Several scripts carry redundant casts and fully qualified type names that the compiler or IDE flags as unnecessary. One example is the level-interpolation factor in the difficulty setup, which casts both operands to float. This noise should be removed without changing behaviour, to keep the code clean and the warnings quiet.

In the difficulty code, i_KofLevel is the level's relative position between i_DifficultDataA and i_DifficultDataB. It feeds Mathf.Lerp for Distance and the Velocity bounds. Right now both the numerator and the denominator are cast to float. In C#, once one operand of a division is float, the other is promoted too. So casting only the numerator keeps floating-point division, and the second cast adds nothing. I keep the numerator cast, not the denominator one. Dropping the numerator cast would leave an int divided by an int, and the factor would truncate to 0 between levels.

Edge cases don't change. If the two LevelIds are equal, the division still yields infinity or NaN as before, and guarding that is a separate issue. The same cleanup applies to the redundant casts and System.Collections.Generic qualifiers in other scripts. A test should pin that i_KofLevel stays fractional, for example 0.5 midway between two levels.